The standalone world server program cannot record or replay a session, so a problem seen with real clients over UDP cannot be reproduced offline, and there is no way to check that a playback behaves like the live run. I want to start it with a file to record a session to, or with a recorded file to play a session back from without any clients. It should also be able to start the trace. At the end it should print how many packages it sent and a digest of them, so that a recording and its playback can be compared.

Right now Main turns the arguments into a settings dictionary in pairs, "--name value", loads the shipped data and starts a UDP host on 127.0.0.1. Each loop pass waits on the host for FigureEnetWaitTime, hands every received datagram to worldServer.DataReceived, connects the next client and updates the server. The tick delta comes from a System.Diagnostics.Stopwatch. Queued packages go out through host.Send. When the loop ends, the finally block saves the backend store if there is one. Nothing in this flow goes through the replay system, so the socket, the clock and the command line are all live inputs that cannot be captured or fed back.

The cause is that these inputs bypass ReplayHelper.Replay. I want settings read in two steps. First I read play-replay or record-replay from the real arguments and start playing (offlinePlayback) or recording with a server header. Then RecPlayCmdLineArgs records or substitutes the command line, and I rebuild settings from whatever it returns, so a playback runs with the recorded World, store path and so on. The -trace flag stands alone, not in a pair, so ReadSettings filters it out before pairing, and Trace.Start runs when it appears. Because settings come from the recorded command line, only the play-replay setting has to appear in the live arguments that the playback uses.

For time I use the ReplaySystem Stopwatch with float seconds, so the clock goes through the replay. For input, a small TryReceive helper asks the host only when not playing, builds a ClientEvent, and passes isReceived through RecPlayUdpServerPoll, which carries a receivedPrev flag across calls. That way a playback takes the recorded datagrams instead of the socket's. I also skip host.WaitForData during playback, since no client will ever send anything. A simpler option would be to wrap the host in a fake, but the replay's own poll hook keeps recording and playback symmetric in one code path. RecPlayServerUpdate runs before each Update. I leave idle mode when the server moves past WaitingForFirstPlayer, so the recording does not fill up with empty waiting ticks.

Edge cases: when the recording runs out, the loop has to stop, so it also tests !replay.WasPlaying(). A playback must not overwrite the store file with its results, so saving is skipped when the session mode is Playing. OnShutdown runs only if the replay is not off. After a playback I print GetRuntimeDisplay. The program still exits with 0.

To compare the two runs I wrap sending in a local Send. It calls host.Send, counts the packages and feeds the client id and the bytes into an IncrementalHash SHA-256. In finally I print "Sent N packages, SHA-256 …". During playback the host still sends, but to nobody, and that is harmless. I still need to check how the replay handles Trace profile records, and whether the world server reads other clocks or random sources that the replay does not cover.

The test should run the program as a process with --record-replay and a store file, with a few UDP clients. Each client joins, takes some packages and leaves by sending bad packets. The test then runs play-replay in a new process with no clients and asserts that the "Sent …" line matches the recording's. It should also check that the playback ends, and that the store file is left as the recording wrote it.